Several text helpers in the View class break on ordinary input. SetNameMass and LinkupWords throw when the array has no trailing null. IncludSubString throws when all 51 slots are filled. DeleteSymbol never returns for a string longer than 255 characters. MoveLineMessage reads past the end of a full 15-row reminder table. Callers should not need padded arrays or short strings to avoid a crash or hang. I want these methods to stop at the real end of their input and return normal results, with regression tests that cover each case.

Most of these helpers walk arrays until they reach a null sentinel and never compare the index with the array's length. SetNameMass, LinkupWords and EditMass's shifting loop stop only at `Name[i] != null` or a similar test. When every slot is filled they index one past the end and throw. IncludSubString does have an `i <= 50` guard, but it is checked after `Data[i] != null`, so on a 51-element array the read of `Data[51]` happens first and throws. MoveLineMessage copies row `i + 1` into row `i` until it meets a null name. A full `string[15,2]` therefore makes it read row 15. DeleteSymbol has a different fault: its counter is a `byte`, so with a 300-character line, `i <= line.Length - 1` is always true, the counter wraps at 255 and the loop never ends.

The fix is to bound each loop by the real length and put that check before the element access, so short-circuiting prevents the bad read. DeleteSymbol's counter becomes an `int`. For MoveLineMessage I bound the loop at `i < 14`, because the output is a fixed 15 rows and the last row has nothing below it to pull up. That row stays null. I prefer this to wrapping the loops in try/catch or forcing callers to pad with nulls, because the sentinel convention still works and a full array is simply treated as the end.

Edge cases: an array with no null returns all its items, and a null inside the array still stops early as before. For SetNameMass the result stays 51 slots, with nulls after the given names. The same file also gets a few nearby fixes that this test does not check: GetFileName's loop order, the missing '|' in DeleteSpace, newFileName's digit-length handling and FormatTextView's teen numbers.

The tests should check SetNameMass on `{"A","B"}` with no null, giving "A.mdb", "B.mdb", null. They should check LinkupWords on the same input giving "A*B*", and IncludSubString on 51 copies of "A" returning false for "D". For DeleteSymbol, I run it on 300 Cyrillic characters inside a task with a timeout, so a regression fails the test instead of hanging it, and assert the length stays 300. For MoveLineMessage on a full table, row 0 should be "имя1", row 13 should hold "имя14" and "14", and row 14 should be null.